Reserved rooms on the clock-room board are checked against a reservation cache that lives on the front desk view. Reservations are now handled by the reserve manager, so this board reads from the wrong place: it can miss reservations and leave stale entries. The board should read, and clear, the same reservation data the reserve manager keeps, keyed by room number. Reserved rooms should still show the guest name and reserved time, and expired reservations should still turn the room idle on screen and in the database.

Today, for a room whose `i_status` is 4, the board looks up `eat_room_info.v_no` in `FrontDeskView.yuDingInfoForroomPk`. If it finds a non-null `base_reservation_info`, it compares only the hour and minute of the reserved time. When the reservation has expired, it sets the status to 0, writes it through `RoomInfoManager.Instance.UpdateRoomInfo`, and removes the key from the cache. It then shows "/预定" after the member name, with the hour and minute, whether or not that first expiry branch ran. There is also a fallback branch. It always calls `ChangeRoomStatus2IdleRoom` and sets the status to 0, but it writes the database only when the cache still holds the room number.

The problem is ownership. The reservation cache now belongs to the reserve manager, `RoomTableOperation.ReserveManager.CustomServicePackageManager.DicReserveInfo`. Reading the front desk view's dictionary means checking a copy the reserve manager does not maintain. It also means removing entries from the wrong collection. I could keep the old field as a forwarding property on `FrontDeskView`. But that keeps the view as a second apparent owner, and the two can drift apart. So I point every lookup, read and remove at the manager's dictionary. The companion edits elsewhere are in the same spirit of moving references to their current homes: namespaces, proxy enums, helper class names.

Every branch has to switch together: the `ContainsKey` guard, the indexer read, both `Remove` calls, and the guard around the fallback database write. If even one is left on the old dictionary, a room could flip to idle on screen while its reservation stays cached somewhere, or the reverse. I assume `DicReserveInfo` has the same shape as the old dictionary, keyed by the room number string with `base_reservation_info` values. I still need to confirm that, and confirm that whoever loads reservations fills it before the board refreshes. Otherwise every reserved room would drop into the fallback path.

A test should pin down three cases. First, a reserved room with a future time keeps the "/预定" label and its time, and stays in the manager's cache. Second, a reserved room whose hour and minute have passed becomes status 0, is written to the database, and is removed from the manager's dictionary. Third, a status-4 room absent from the cache is shown as idle but not written to the database.